Many of the std placeholder struct types in Module1 have meaningless three-letter names such as ala, acp, acq, ahs and afw. Signatures like mye(std.acp*, std.acq*, std.ala*) say nothing about what the pointers refer to. Anyone reading the tree-destruction, node-allocation or signals2 comparison helpers has to reverse-engineer the layouts from offsets. I want these types renamed to descriptive names that reflect what they model: tree nodes, tree values and their allocators, compressed pairs, the signals2 key pair and so on. The renaming must apply consistently everywhere they are used, with no change in behaviour.

Right now the std namespace declares a long run of empty marker structs with opaque names, and the helpers in Module1 pass pointers to them around. In this file, msh and msm store a node pointer of type std.ala* into an iterator-like slot and also take a list/container pointer typed std.acp*. mye walks a tree recursively: it reads the byte at offset 0xd as an "is nil" flag, recurses into the pointer at offset 0x8, follows the first word, and frees each node through nii with an std.acq* allocator. myf is the node deallocation helper, and its size constant is 0x1c. muk compares two std.ahs* keys as ints. mva and mvc zero out a pair of pointer fields typed through std.afw. mzo is a plain pointer swap or assignment over std.ala**.

The structs themselves carry no fields, so their names are the only documentation. From how they are used, ala is a red-black tree node of a map from uint to shared_ptr, and acp is the matching _Tree_val. The other file pins this down: CreateTreeHead allocates one node and points all three links at itself, and AllocateNodes checks _Count against 0x9241249. acq is the allocator for that node type. ahs is the pair of slot_meta_group and optional<int> used as the signals2 group key. afw is a compressed pair wrapping the tree value. I am choosing names in the style the project already uses for readable types, such as _Tree_group_map and grouped_list_int_connection_body: a std template name followed by flattened argument names. That gives _Tree_node_uint_shared_ptr, _Tree_val_uint_shared_ptr, allocator_Tree_node_uint_shared_ptr, pair_slot_meta_group_optional_int and _Compressed_pair_Tree_val_uint_shared_ptr.

I considered adding comments next to the old names or introducing alias-style wrappers. C# has no typedef for pointer types in a form that would help here, and comments drift. A straight rename of the struct declarations, plus every reference, is the cleanest fix. The same batch also renames other opaque std structs to names like allocator_shared_ptr_void and tuple_uint_ref_int_ref. Some types stay untouched because I am not confident what they are: amb, ano, amc, akz, cmd, and the acm/acn pair that DestroyTree forwards to. Guessing a name for those would be worse than leaving them opaque.

One thing needs care: mvc's body writes eka.objptr_t_ITraceStateProvider and eka.ITracer pointers through the renamed parameter. The new name might therefore be slightly off for that use. I will keep the rename consistent with mva's field at offset 0x4 for now and flag it for a second look rather than invent a separate type. The offsets, casts and byte-level reads do not change at all. Only the spelled type names change, so layout and behaviour are identical.

Everything else that refers to the old identifiers has to move in lockstep, or the build breaks. That includes jlq, jna, jom, jni and joo for the key pair; pln; DestroyContainer, CreateTreeHead, AllocateNodes and DestroyTree for the tree types; jnf and its callers for the shared_ptr_void allocator; and joc for the tuple. Any remaining reference I miss will surface as a compile error on the removed struct name, which is a useful safety net.

For verification, the main check is that the project compiles with no leftover references to the retired names. The existing behaviour should also stay bit-for-bit the same. A test that builds a map container through the std.vp constructor path, inserts nothing, and destroys it via DestroyContainer would pin down that CreateTreeHead and mye still cooperate on the self-linked head node. A comparison test on jlq, jna and muk with two keys should confirm that the int-based ordering still holds.